Refreshing the time entries page can crash when the timer or time-entry service returns a response with no value, since that value is used without checking. The refresh command can also be fired again while the previous refresh is still adding groups to the list one by one. Refresh should survive empty responses and be unavailable until the current refresh finishes.

Right now the code calls GroupBy on the value returned by GetLastFromTimer, and Any on the value returned by GetTimers, before anything checks whether the call worked. A failed call with a null value therefore throws an argument null exception. I want null-conditional access at both places. For the timers I compare the result to true, so a null list simply skips setting CurrentTimer. For the entries, res can now be null, but it is probably only used inside the IsSuccess branch. I still need to check that a successful response always carries a value there.

The second problem is overlap. The refresh adds each group with a 10 ms pause, so 30 groups take at least 300 ms. During that time CanExecuteRefreshPage always returns true, so a second refresh can start and interleave its inserts with the first. I will set IsBusy to true once the new entries are loaded and before the insertion loop. CanExecuteRefreshPage will then return !IsBusy instead of a constant.

There are a few things I still need to confirm. IsBusy must be reset to false on every path out of the refresh, including exceptions. The command must re-query CanExecute when IsBusy changes. I also need to see how the loaders handle IsBusy. A test should pin down three things: a null Value does not throw, CanExecute is false during the insertion loop, and CanExecute is true again afterwards.